When the game restarts within the same process, for example reloading after a server error during awakening, the server clock offset is counted again on top of the first start's. Game time then drifts from the server. A restart should leave the offset exactly as one start would.

The code takes the difference between the server time and DateTime.Now, and the sign is held in pn. It rounds the sub-second part up by one second when the milliseconds exceed 500 in either direction. It then adds the result to timeShift. On a second call, DateTime.Now still lacks the earlier shift, so the measured difference is the full offset again and gets added on top. That doubles the correction. The existing comment already warns about this. Reloads do start the game again in the same process, so this is a real path. Subtracting the old shift before measuring would also work, but it is more fragile. Assigning the freshly measured value is simpler because each measurement already holds the whole offset.

A test should run a reload: the awakePlayer request returns -3, then the user confirms the pop-up and index/start is requested a second time. After that, timeShift should stay close to its first value, within a small window for elapsed time, rather than roughly doubling.